A campaign's coupon code can now be set directly on the campaign, but coupon-gated campaigns created that way are not gated correctly when a basket is evaluated. A campaign with a coupon should apply only when the basket carries that exact code. It should not apply with no coupon or with a different code. Otherwise discounts leak to orders that never used the coupon.

When KampanyaServisi turns campaigns into rules in KurallariYukleAsync, it only maps the rows in k.Kosullar into KampanyaKosulKurali. Everything else, including date windows and coupon checks, is left to KampanyaDegerlendirici. A campaign whose coupon lives in its own KuponKodu field contributes no coupon condition, so the evaluator has nothing to check. Rather than teaching the evaluator a second way to read coupons, I will append a synthetic KuponKodu-typed KampanyaKosulKurali built from k.KuponKodu, and only when it is non-null. The evaluator's existing coupon logic then handles both sources the same way. I'll extend the comment in KurallariYukleAsync to say this.

The J16 test currently creates the campaign with a KuponKodu condition in Kosullar. I'll switch it to set KuponKodu on the KampanyaReq, so it exercises the new path. It already asserts the 10 discount with the right coupon and no match without a coupon. I'll add a case with a wrong code, "BASKA", which must not match either.